In the update command builder, the parameter that carries the instance's id for the WHERE clause has the generic name `param2`. The name says nothing about its role, which makes this block harder to read. It should get a descriptive name, and the behaviour and generated SQL must stay exactly the same.

Here the code makes a parameter from CreateParameter() and sets its value to instance.Id.ToString(). Its name comes from a Field built with "ID2" and read through GetParameterName(). The code adds it to this.Parameters and passes its name as the fourth argument of AppendFormat into the sb template, together with table.Name and fields. The only trouble is the local name `param2`. It hints at a sequence that does not exist here and hides the fact that this is the id used to find the row.

I rename it to `idParam` and keep every use the same. The "ID2" field name stays as it is, because the generated parameter name probably has to stay stable and may not clash with other parameters. Renaming it is a separate question. The variable is local, so nothing outside this block changes. A test would only need to confirm that CommandText and the parameter list are the same as before.